The error-handling types in RalveDor.Models are being renamed from the Melrolia prefix to Daqiq, so callers that still reference MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity will stop compiling. ShowAccountStatementBalance's warning log must point at the renamed types, with the same logging behaviour.

In the catch block of ShowAccountStatementBalance, the exception goes to MelroliaErrorHandling.TryLogException under the Reporting category with Warning severity, and then the method returns null. The same rename runs through the reporting surfaces, the help lookup, the contract reports, the workshop and cash-flow forms, and the account lookup. This call site has to follow, or the build breaks. The fix is a straight rename of the three type references. The source string "ClsAccReports.cs.ShowAccountStatementBalance", the "maa.quh.bvN" argument and the null placeholders stay as they are. I am not adding a type alias or a forwarding shim, because every other caller is being updated directly.

Behaviour must not change: the method still swallows the exception, logs it as a warning and returns null. Identifiers that keep the old prefix, such as MelroliaLanguage or the "MelroliaAccountLookup…" source strings elsewhere, stay untouched. A successful build is the main check. A test could force the query to fail and assert that the result is null and a Reporting warning is logged.